The timer callback that marshals its work to the UI thread wraps the lambda in an explicit delegate cast. The cast is noise that obscures the code. I want it cleaned up while the callback keeps doing exactly what it does now.

The timer callback runs on a thread-pool thread. It calls Dispatcher.Invoke with a lambda cast to Action. That lambda creates the brushes on the UI thread, adds HmiBQ2 to Hmis, and raises PropertyChanged for Hmis. Invoke blocks the timer thread until this work finishes. The cast is probably left over from when only the Invoke(Delegate, params object[]) form took a lambda. Dispatcher also has a plain Invoke(Action) overload, and the cast already resolves to it. Dropping the cast lets the lambda bind there directly.

The lambda has a statement body and no return, so it cannot bind to the Func<TResult> overload. Binding to Invoke(Action) keeps the call synchronous, on the UI thread, at the default priority. The surrounding comments stay accurate. No other code changes. A test need not cover anything new. A check that Hmis still gains HmiBQ2 and that PropertyChanged still fires with nameof(Hmis) after a tick would confirm the behaviour is unchanged.